The sweep settings on this source, namely start, end, step, dwell, time, points, user blanking delay and initial delay, build their SCPI command text with the machine's current culture. On a PC set to a locale that uses a comma as the decimal separator, a value like 1.5 is sent as "1,5". The instrument does not understand that, so it either rejects the command or reads the wrong number. These commands should always go out with a period as the decimal separator, whatever the Windows regional settings are. The goal is for the same script to give the same instrument behaviour on every machine.

Each sweep-related property setter does the same thing today. It updates the simulator when one is in use, then calls string.Format with the pattern "{0} {1}", the SCPI header such as StartScpi or DwellScpi, and the new value, and passes the result to Write. The call names no format provider, so the value is formatted with the current thread culture. The comment in the SweepStart setter already admits that under a comma-decimal culture the command text carries a comma. SCPI numeric parameters expect a period, so on those machines the instrument receives malformed or misread numbers. That is the bug.

The fix I want is the smallest one. I'll pass CultureInfo.InvariantCulture as the first argument to each of these string.Format calls and add a using for System.Globalization. I considered changing the thread culture at startup, or forcing each value through ToString with the invariant culture. Changing the thread culture would affect unrelated UI formatting, and converting each value separately is noisier. The format-provider overload keeps the pattern and structure of each setter as it is and only changes how {1} is rendered. I'll also rewrite the existing comment so it describes the invariant behaviour instead of the comma case.

This has to be applied to every setter that builds a command this way: StartScpi, EndScpi, StepScpi, DwellScpi, TimeScpi, PointsScpi, UserBlankingDelayScpi and InitialDelayScpi. The header strings contain no culture-sensitive content, so the provider only matters for the value. For integer-like values, probably Points, the invariant culture also avoids culture-specific group separators or negative signs. With the composite format having no format specifier, there is no thousands grouping either way. Other places in the file that format numbers, including queries that parse responses back with the current culture, probably deserve a look, since parsing "1.5" under a comma culture would fail the same way. I'll check those separately.

A test should set CurrentCulture to a comma-decimal culture such as de-DE, assign a fractional value to each affected property on a source with a captured Write, and assert that the command text is the header followed by a space and the period-formatted value, for example "… 1.5". It should also confirm that the simulator still receives the same numeric value.